The competition details carry an age-groups list that is parsed from the server's "age_groups" text and stored, but nothing seems to read it. Drop this write-only state so the details object only holds what is actually used, as part of a wider cleanup of dead fields.

Right now CompetitionDetails has a public string array ageGroups, which starts empty. When the competition data is parsed, a non-empty "age_groups" text is split on commas into that array. As far as I can tell nothing consumes it, so it is dead state that only costs a string split. Other classes have the same kind of write-only fields being cleared out alongside this, such as currentScreen, selectedTitle and polarLinked. Before deleting it I still need to search the project for any reader, including inspector bindings or serialized data, because a public field on a MonoBehaviour-related type could be referenced from outside code.

I am removing both the field and the parsing block together. Keeping the parse with nowhere to store the result makes no sense. The per-submission age group is a different thing: it comes from "user_submission_age_group" into Submission.age_group, and it stays as it is. A test should confirm that the id, title, description, endDate and userSubmission values still parse the same way, whether or not the payload includes "age_groups".